On the bass level, hitting a drone and missing a beat take lives from the general lives counter, but Update decides death from the bass lives counter. Lives lost on this level therefore probably never bring the player to death. Separately, when two beats enter the player within the short miss window, only the later one is judged, so a missed beat can go unpunished and unmarked. Both mistakes should come out of the bass level: every lost life should count toward death there, and every beat that enters should be judged on its own.

Right now OnCollisionEnter with an "SP" drone and FailEx on a missed beat both call LivesManager.LoseLives. The comment in OnCollisionEnter says that death in Update is checked on LivesManagerBass.lives, so these deductions go to a counter that the death check probably never reads. The fix is to call LivesManagerBass.LoseLives in both places and reduce the comment to what then holds: the bass life is lost here and Update checks it. PlayerManagerForKey has the same mismatch in its wall and miss paths, and I am correcting it the same way.

The second problem is tempBD. OnTriggerEnter assigns it on every beat-tagged entry and then calls Invoke("FailEx", 0.02f). If a second beat enters before that delay runs out, the field is overwritten, and both FailEx calls look at the second note. The first note is never judged. The second one is judged by the first call, and by the time the second call runs it probably reads as null after being destroyed. I don't want to drop the delay, because it is what lets a hit from KickTrigger or KickTriggerForSingles set vSuc in time. I also don't want to start a coroutine per note and restructure everything. A queue fits better: each entry enqueues its note, and each FailEx dequeues one. All invokes use the same delay, so they fire in the order they were scheduled, and every call gets the note that scheduled it. I keep the tempBD assignment in OnTriggerEnter for the debug logs, and FailEx sets tempBD from the dequeue so the rest of its body works unchanged. A note destroyed by a hit still dequeues as a Unity null and is skipped by the existing null check.

One edge case: if CancelInvoke is used anywhere on this component, queued entries would be left without a matching call and the pairing would drift. That still needs a look. Tests should show that two beats entering within 0.02 s are each judged, and that a drone hit or a missed beat lowers LivesManagerBass.lives.